When the server refuses to delete an attachment from an activity history entry, the file still vanishes from the list, even though an error is shown. A refused delete should leave the attachment listed so what users see matches the server.

Today DeleteBlobFromUdeAsync awaits D.Execute for the delete tool and throws away the result, so it returns a plain Task. In HistoryItemViewModel the code awaits it and then calls Attachments.Remove(afo). The comment there says the removal waits for the server so that a failure keeps the attachment. That only holds if a failure throws. When the server refuses, the dispatcher probably shows its error toast and returns a result that is not successful, without throwing. The view model cannot tell this apart from success, so it removes the file anyway.

I'll have the toolset method return Task<bool> built from the result's Success, and the view model will return early on false. Wrapping the call in another try/catch would not help, because nothing is thrown. The dispatcher already shows the error, so the view model should not show a second one. The comment needs to say this. Other callers of DeleteBlobFromUdeAsync still compile against the bool return, but they need a look. A test should check that after a refused delete, the same attachment object is still the only one listed and exactly one error toast was logged.